When the list of discovered hosts in the main menu shrinks, the host buttons past the new count stay visible with stale host info. Buttons beyond the current number of received hosts should be hidden, so players never see or pick a host that is no longer in the list.

Right now, whenever hostInfoMessagesReceived.Count differs from receivedCount, the loop runs only from 0 to Mathf.Min(receivedCount, aHostArray.Items.Count). It activates those buttons and gives them their HostInfoProperty. It never touches buttons at index receivedCount or above. The comment admits this: those buttons keep their old state. So when the count drops (the code tracks a removedOldItem flag, so entries probably can be removed), the extra buttons stay active and still show the old hosts.

The smallest fix is a loop before the existing one that runs from receivedCount up to aHostArray.Items.Count and deactivates those buttons. The existing loop still activates the buttons below the count. When receivedCount is at least the pool size, the new loop does nothing. Resetting every button first would also work, but it toggles the visible ones for no reason. A test should drop the host count and check that the trailing buttons are inactive and the leading ones are active with the right hosts.